The Designer cell never gets a working designer window. Placing the cell leaves it without the window, and loading an old saved design fails while the form is being filled in. Every save is also marked as the old layout, so designs saved in the current layout load back as old ones. Designs in both layouts need to save, load and show their window correctly, keeping all of their settings.

Right now InitializeDesignWindow has an empty body, so designWin is never created. In the legacy branch of the deserializing constructor, InitializeForm can run before InitializeDesignWindow is called, and InitializeForm sets properties on designWin. Later in that branch the constructor also assigns designWin.DesignerName and ChipName. Both of these hit a window that does not exist. GetObjectData also writes the magic number 0x12345678 under Sigma1940~Form~prop1 no matter which layout is in use. The constructor reads that key to decide which layout follows, so a design saved in the new layout is probably taken for a legacy one when it is read back.

I'll make InitializeDesignWindow create the NewDesignerWnd and subscribe OnPackageReceived to its CellAdapter.PackageReceived. It also gives the window an algorithm: a fresh NewDesignAlg in the new layout, or the placed algs[0] in the legacy layout. Because that choice depends on newVersion, the call in the legacy branch moves to the top of the branch, after newVersion is settled and before the marker check can reach InitializeForm. The legacy path relies on algs[0] already being restored by the base class, which I still need to check. GetObjectData will write the magic number only when newVersion is false and 0 otherwise, so each layout reads back as itself.

Tests should cover two cases. First, a placed designer round-trips through BinaryFormatter with its names and settings carried on the NewDesignAlg. Second, a hand-built legacy stream loads every key into the window and algorithm, and writing it again still emits the magic number.